Listing a directory over FTP gets entry names and dates wrong when a listing line doesn't match the code's guesses. An older entry shown with a year instead of a time, or a name containing spaces, breaks the result. Each entry's exact name and date should be recorded.

Today the name is taken as the text after the line's last backslash, slash or colon, minus three characters. That only works when the time's colon is the last one on the line. A line carrying a year has no colon, so the whole line minus three characters becomes the name. A name containing a colon or slash is cut short. The date is worse. Each Substring uses an IndexOf taken on the full line, not on the shortened string. The later Substring(1, Pos - 1) then depends on finding the name inside that fragment, and it probably throws when the name isn't there.

Instead I'll read the line as fields: permissions, links, owner, group, size, month, day, time-or-year, then the name. Splitting on spaces with a limit of nine and dropping empty entries leaves the name as the last piece with its own spaces kept. The date becomes the month, day and time-or-year fields joined by single spaces. The folder check on the first character stays as it is. Lines with fewer than nine fields, such as a summary line, would now fail on the index, so that still needs a look. The test should list an entry dated in 2020 with a space in its name, and check both the name "old b.txt" and the DateTime "Jan 02 2020".